Two problems show up when sending mail over TLS through the Schannel path. First, when a client certificate is configured, the connection can go through without the certificate ever being presented, so servers that require client-certificate authentication reject the session. Second, if the server closes the connection in the middle of the TLS handshake, the client does not fail cleanly and can hang or loop instead of reporting an error. Client certificates should always be sent when given, and a dropped handshake should fail promptly with a clear I/O error.

Right now credential acquisition always tries the newer SCH_CREDENTIALS structure first and falls back to SCHANNEL_CRED only when AcquireCredentialsHandle returns something other than SEC_E_OK. The comment already says that SCHANNEL_CRED also carries the client certificate. So on any system that accepts SCH_CREDENTIALS, the call succeeds and certContext is silently dropped. The fallback is keyed on failure when it should be keyed on what the caller needs. I'll start status at SEC_E_OK and make the SCH_CREDENTIALS attempt only when certContext is IntPtr.Zero. Then SCHANNEL_CRED is used when a certificate is given or the first attempt failed. That keeps the newer path for the common no-certificate case. It also avoids adding certificate plumbing to SCH_CREDENTIALS, which would be a bigger change. With a certificate, the failure case stays the same: if SCHANNEL_CRED also fails, status carries that error into whatever checks it afterwards.

The handshake loop adds the result of innerStream.Read straight into offset and then traces the running total. A read of 0 means the peer closed the connection. In that case offset doesn't move, and the loop probably goes round again feeding the same partial data to Schannel, which can keep asking for more input. I'll capture bytesRead and throw a System.IO.IOException when it is zero, so callers get the same exception type they already expect from stream failures. The cap at ioBufferSize - offset stays the same, so the spare byte noted in the comment is still never written.

Tests should check three things. A configured client certificate must reach the server, so a server that requires one accepts the session. With no certificate, SCH_CREDENTIALS is still tried first. A server that closes the socket partway through the handshake must produce an IOException rather than a hang.